Every print preview across the forms and detail forms fills in the same header the same way: print date, organisation name, and the nag label. Each form carries its own copy of this block, so the copies can drift apart. The header should be defined once and behave identically everywhere.

Right now each print routine sets txtPriDate from DateTime.Today's string up to the first space, sets txtOrgName from Util.GetOrgName(), and sets lblNag. When Util.isValidUser is false, lblNag gets Util.nag and a NavigateUrl. Otherwise its text is cleared. One form already collapsed this into a private SetPrintHeader that takes three XRLabel arguments. The others still inline it, so changing the header means editing several files.

Rather than copying that private helper into each form or a base class, I'm making it a public static method on Util. That is where GetOrgName, isValidUser and nag already live, and every report exposes the same three labels. The first form's private method goes away, and all call sites, including its CPAList print, call the Util version. The Util file needs the XtraReports XRLabel type in scope, so its using directives probably need a look.

The behaviour stays exactly the same, including the date substring. That substring would throw if the culture's date string has no space, which is worth a separate look. A test should check today's date, the organisation name, and the nag text and URL for both values of isValidUser.